Several names in the game scripts are misspelled or cut short, and this makes the code harder to read and search. In GameManager, the random index in the sprite unlock methods reads as "Rundom". The money method takes a parameter named `_mon`, and `Input500Reward` takes `_notEnou`, `_buyPan` and `_getN`. The drag and menu-slide scripts have similar private fields such as `_PermissionToDrag` and `_leftIntrepolate`. I want these names spelled out and consistent. Gameplay, saved data, scene wiring and any method a button or another script calls must keep working exactly as they do now.

The four ApplySprite*ToScene methods in GameManager each pick an index with Random.RandomRange over the matching closed list. They call InsertStatus on the chosen item and copy its sprite onto the circle image. Each index local is spelled with "Rundom". InsertCountMoney adds its argument to _money, refreshes every money text and stores the value in PlayerPrefs. Its argument is named _mon, even though a negative value works as a spend. Input500Reward keeps the two panels and a price in _getNotEnough, _getBuyPanel and _getLastNumber so that ShowAd can use them later. Its parameters are truncated to _notEnou, _buyPan and _getN. The last one is really the price, and the doc comment above the method already calls it that.

Nothing here is broken at runtime. The problem is only readability and searchability. A search for "Random" misses the index locals, and "_getN" says nothing about what it holds. I want names like _itemRandomHead, _amount, _notEnough, _buyPanel and _price. The parameter names _notEnough and _buyPanel differ from the fields _getNotEnough and _getBuyPanel, so the assignments stay unambiguous and need no `this.`.

I am limiting the rename to locals, parameters and private fields. Public members and method names stay as they are, even where they are odd. Examples are _headImageOnCirkle, _chidrenSpriteForDrag and the Input500Reward name itself. In Unity, public and serialized fields are bound by name in scenes and prefabs. Renaming those would silently drop the inspector references unless I also add FormerlySerializedAs. Methods like InsertCountMoney and Input500Reward are probably hooked to UI buttons or called from other scripts, so their names must not move. Parameter names do not affect ordinary callers. C# callers that use named arguments would break, though, so I still need to search for calls like `_mon:` or `_getN:` before I rename.

The same cleanup applies in the other scripts. In SelectAndDragDress, _PermissionToDrag becomes _permissionToDrag. It is set in the status check and read in OnBeginDrag, OnDrag and OnEndDrag. In MoveMenuDress and MoveMenuKukl, _leftIntrepolate and _rightIntrepolate become _leftInterpolate and _rightInterpolate. Every read and write has to change with them: ShowMenu, HideMenu, SendNeedBool, Update in MoveMenuDress, and the end of the RightMove and LeftMove coroutines in MoveMenuKukl. A missed occurrence will fail to compile rather than misbehave, which makes the rename safe to check. These fields are private, and they are probably not marked [SerializeField], so no scene data should depend on them. I will still confirm that before I rename.

Edge cases are mostly about keeping behaviour the same. The empty-list throw in the ApplySprite methods stays as it is. The possible repeat pick, where an item is never removed from its list, also stays. So do the negative-amount spend path and the PlayerPrefs key "_money". PlayerPrefs keys are strings and do not change with a local rename. The comment in SelectAndDragDress is in Russian, and I leave it untouched.

For verification, the project has to compile with no leftover references. A quick play-through should show the same behaviour as before in each of these areas:
- unlocking a head, body, foot and girl sprite
- earning and spending money, with every money label and the saved value updating
- the not-enough and buy-panel flow after a rewarded ad
- dragging a locked versus an owned dress
- sliding both menus in each direction, including a second tap during the MoveMenuKukl slide being ignored